The guard-script reader still uses the old names for AI events and native return kinds. The shared AI vocabulary now calls these events Alert, Idle and AlarmOn, and the return kind Int. As a result, this part no longer agrees with the rest of the AI code and will not build.

It should use the current names and behave exactly as before:
- the same three passes, in the same order;
- the normal and alarm patrol paths land in the correct fields;
- integer-returning natives are still registered as integers.

Today the reader runs the guard script once per event, in the order Alert, NormalPatrol, AlarmPatrol. Each pass sets recorder.Event to the event's integer value. Unknown natives are registered with a return kind picked from their AiScriptApi signature: Integer becomes QvmValueKind.Integer, and anything else, including a missing signature that defaults to Void, becomes Float. In Record, an AIAction_Patrol call fills AlarmPatrolPathId/AlarmPatrolStart under the alarm event and PatrolPathId/PatrolStart under the normal patrol event. Under Alert it records nothing.

The AI code around this now uses Idle and AlarmOn for these events and AiNativeReturn.Int/Real for return kinds, so the old member names here no longer match. I map NormalPatrol to Idle and AlarmPatrol to AlarmOn in both the pass list and the two patrol guards, and change Integer to Int in the return-kind check.

The pass order must stay Alert, Idle, AlarmOn. A later pass overwrites a field set by an earlier one, so reordering would silently change which pass wins. The Float fallback for non-integer and unknown natives also stays as it is.

One thing I still need to confirm: the script receives the event as a raw integer through (int)aiEvent. The renamed members should carry the same numeric values the script compares against, otherwise the patrol branches would never fire. I also need to check any remaining references to the old names elsewhere in the project.

A test should run a script that calls AIAction_Patrol under each event and pin down three things:
- the normal path lands in PatrolPathId/PatrolStart;
- the alarm path lands in AlarmPatrolPathId/AlarmPatrolStart;
- nothing is recorded under Alert.